Opening a .dcg project file currently lets the file name and create any .NET type from any assembly while it is read back. A project file should only be able to hold what a saved project is made of: the Studio's own types, the database model's types, and a few basic framework types. Any other type should stop the open with a clear message. Projects saved by the Studio must still open as before.

Today `LoadProjectFromFilename` opens the file, creates a `BinaryFormatter` and deserializes a `Project` straight from the stream. The formatter has no binder, so it resolves whatever assembly and type names the stream carries. I want to narrow that at the point where names become types, so I will give the formatter a `SerializationBinder`. The alternative is to check the object graph after deserializing, but by then every object in it has already been created.

The binder compares simple assembly names taken through `AssemblyName`, so a version or culture difference does not matter. It resolves types from the assembly of `Project` and the assembly of `DatabaseSchema` (the `SmartCode.Model` side). From the core library that holds `Hashtable`, it allows only `Hashtable`, `string` and primitives. Anything unresolved or outside those rules throws a `SerializationException` that names the type and assembly.

I am assuming saved projects use nothing else from the core library. A `List<T>`, an array or a `DateTime` there would now be refused, so the serialized fields still need a look. I also need to check that the open path's existing error handling reports a `SerializationException` sensibly. Tests should pin down two things: a project saved by the Studio, like the dcg_part/dcg_maker one, still reopens with its tables, pages and control settings, and a stream that names a foreign type fails to load.